The main camera script does not compile. Its two checks for whether a multi-stage process is still running compare against an enum name, MultiStageProcess, that no longer matches the type of Game.CurrentMultiStageProcess. The build is broken until these references match the type the game now uses.

In two places, the pause/resume path and the path that calls ContinueMultiStageProcess, MainCameraLogic decides isStillProcessing by comparing Game.Instance.CurrentMultiStageProcess with MultiStageProcess.None. The field on Game is now declared as MultiStageProcessType, whose values are None, GameInit, LoadSavegame and StartGameFromLobby. LoadingWindow already compares against MultiStageProcessType.None. So this file is out of step, and the comparison probably fails to compile.

The fix is to rename the enum in both comparisons and leave the logic alone. None is still the "idle" value, so the meaning stays the same: music pauses while a process runs, and the update continues the process and returns early. I could add a MultiStageProcess alias, but that would keep two names for one concept, so I won't. Other files are getting matching enum renames, such as RunStatus and FogOfWarType. Any remaining references to the old names still need a look. The test is simply that the project builds and that loading still pauses and resumes music.